T936_2_7 on form T936_3 is computed from line 16 minus line 19 instead of line 18 minus line 19. Taxpayers with adjustments between lines 16 and 18 get a wrong carried value. It should be line 18 minus line 19, floored at zero.

Right now T936_3_T936_2_7_Script assigns to T936_2_7 the result of Context.Maximum(0, CNILLine16 − CNILLine19) for the current multiple. The form calls for line 18 less line 19, so the wrong operand is used. The existing comment even says the value is not built from CNILLine18, which shows the mistake was written down as if on purpose. Whenever line 18 differs from line 16, the stored figure is wrong. The fix is to swap CNILLine16 for CNILLine18 as the minuend and keep everything else. That means the zero floor via Context.Maximum stays, and so do the target field and Context.CurrentMultiple(). The comment also needs rewording so it names line 18 and no longer denies using it.

A test should set line 16 and line 18 to different values and confirm the result follows line 18. It should also cover line 18 below line 19, for example 4,000 against 6,500, and check that 0 is stored. The equal case should give 0 as well. Since the field is per multiple, it's probably worth checking that two multiples compute independently. I should also see whether any other script or print routine reads T936_2_7 and assumed the old line-16 basis.